The splash screen code is harder to read than it should be. The coroutine that shows the splash and moves on is misspelled as NextSecne. The two consent handlers keep a throwaway local variable named gameObject, which shadows the component's own property. I want these cleaned up without any change in behaviour, so later work on the consent flow reads clearly.

SplashManager starts a coroutine in its startup method. The coroutine shows masangsplash, waits a second, and carries on. Its name, NextSecne, is a typo. It is private and referenced only through StartCoroutine in the same file, so renaming it to NextScene and updating that one call site should be enough. I will still search the project for the string form in case anything starts it by name. The comment about permission being assigned before use still holds, because the call order does not change. OnTermsDefault and OnPrivacyDefault each look up their default object by name into a local named gameObject and then deactivate it. That local hides MonoBehaviour.gameObject and adds nothing, so I will inline the Find call into the SetActive call.

Behaviour stays the same. If the named object is missing, it still throws a null reference, exactly as before. I am not adding null checks, because that would be a behaviour change. This matches the naming cleanup going on in the neighbouring UI scripts. Nothing new needs testing. The splash still advances, and each consent toggle still hides its default object and shows its check.